The `ChangeNotifcationStatus` method in the customer notification user controls takes a bool named `p`. The loop over selected customers in one of them uses `cust1`. Neither name says what the value means. A reader has to trace the enable and disable button handlers to learn that true turns a notification channel off and false turns it back on. The same logic lives in two controls, and one doc comment refers to `p` by name. Both copies should read clearly at a glance, with no change in what they write to customers or send to the report service.

`ChangeNotifcationStatus(bool p)` writes `p` into one customer flag for each selected customer. The flag depends on the chosen setting: `VoiceNotifyInactive`, `TextNotifyInactive`, `OptOutNotification`, `EmailNotifyInactive`, or `SameDayATR` for proximity alerts. It then passes the same `p` to `UpdateCustomersNotificationSettingAsync` for each batch of customer ids. The doc comment says the enable button passes false and the disable button passes true. That is exactly "disable", so `p` is just an opaque name for it. In this control the loop variable is `cust1`, while the other control already uses `cust`.

I am renaming the parameter to `disable` rather than inverting it into something like `enable`. Inverting would mean flipping every assignment and every caller. It would also fight the flag names, which are mostly phrased as "inactive" or "opt out", so true already means off. Keeping the polarity makes this a pure rename with no risk of flipping a customer's settings. `OptOutNotification` and `SameDayATR` are not named "inactive", but the other control's comment says true sets those flags directly. Writing `disable` into them keeps that meaning and reads correctly: disabling means opting out. I am also renaming `cust1` to `cust` to match the other control.

Both controls carry their own copy of this method, so I rename the parameter in both together. Every use inside each method has to change, including the switch cases and both service calls per method: the batched call in the loop and the call for the remaining ids. The doc comment in the other control mentions `p` by name and needs rewording to say `disable`. The callers pass literals positionally, so they need no edits. A compile after the rename will catch any missed reference.

Behaviour must stay identical. A test should pin that, for each notification setting, calling the method with true and then false sets the matching customer property to that value. It should also check that the same bool reaches the service call for both the batched and the remainder requests. Finally, it should confirm that an empty selection makes no service call.